The generation component that Energy_Sources looks up on its grandparent is now named WelveLorGeneration instead of PleIQGeneration, but this script still refers to the old type. It has to use the current type so it compiles and finds the generation component again.

Energy_Sources keeps a private field pg of type PleIQGeneration. In its setup it fills that field with GetComponent<PleIQGeneration>() on transform.parent.parent. It also finds a child named "Button" and reads its Energy_Sources_Button_Activity. The generation type is being renamed to WelveLorGeneration across the project. The trackable handler, Sheep_Noun and PleIQDataTrackable already move to the new name, and so do related types such as WelveLorInfo and WelveLorCube. Left as it is, this file points at a type that no longer exists.

The fix is a plain rename: change the field type, the GetComponent type argument, and the comment that describes the grandparent requirement. Nothing else in the script's behaviour changes. The hierarchy lookup and the Button lookup stay as they are. I shouldn't add a compatibility alias, because the rest of the codebase is moving outright. Other scripts that use the old type still need a look. The check is that the project compiles and that this experience still picks up the generation component from its grandparent at runtime.